The upload test that checks what the server stored on disk builds the document's file path by hand, inline, and patches backslashes as it goes. It should find the stored file the same clear way, on any platform, while still checking that the bytes match.

Right now the test joins _fixture.Folder, the "Default" cabinet name, Constants.DocumentsFolder, the document's CabinetSubPath and its ServerFileName with Path.Combine. It then swaps every '\\' for Path.DirectorySeparatorChar across the whole result before reading the file. The swap is there probably because CabinetSubPath can hold Windows separators. Doing it inline means other tests that need a stored file have to repeat the same join and fix-up, and could get it slightly wrong.

I'll move this into a DocumentFile helper on the test class that takes the Document and returns the path ready to read. The assertion then just compares File.ReadAllBytes of that path with the five bytes 1 to 5. The helper still needs to hard-code the "Default" cabinet folder unless it reads the name from the document's Cabinet. The test should still prove that the upload wrote exactly the expected bytes to the expected place, and that the size, cabinet name, metadata and permission checks around it stay as they are.